Two problems with the enemy or character in PlatformHack. Its collision bounds are square, because their height is taken from the frame width, so hit detection is wrong for sprites that are taller or shorter than they are wide. Separately, when the hit timer runs out, the special animation can be played even though it may not exist. Bounds should match the real frame size, and the animation should only play when it is present.

In both places that compute localBounds from idleAnimation, width comes from FrameWidth, which is fine, but height also comes from FrameWidth. The two values only agree for square frames. Because top is FrameHeight minus height, a non-square frame also gets a top that is not zero and a box that is squashed or stretched. Taking height from FrameHeight gives top zero and a box that matches the frame exactly. Both copies of the calculation need the fix. Merging them into one helper would avoid repeating the code, but I'm keeping this fix small.

In the HitTimer block, the code checks attackAnimation for null but then plays special1Animation. So if attackAnimation is loaded and special1Animation is not, PlayAnimation receives null. The check should be on the animation that is actually played. A test should use a non-square idle frame and assert that the bounds equal the frame size. It should also leave special1Animation unset and confirm that the else branch runs.